The same block that loads a template's analysis variables from tbBdgAnalisisVariable and adds text and numeric columns for each one is copied into every analysis query, including BdgFincaAnalisis.getAnalisis. I want that column setup to live in one place, so that every query builds its columns the same way and a fix only has to be made once.

Today getAnalisis in BdgFincaAnalisis loads vBdgCIResultAnalisisFincaDetallada ordered by Fecha. It then reads the template's variables from tbBdgAnalisisVariable, filtered by IDAnalisis and ordered by Orden. For each IDVariable it adds a String column named after the variable and a Double column with the "_N" suffix, skipping any that already exist. The same loop appears word for word in BdgVinoAnalisis, BdgEntradaAnalisis and BdgAnalisisCabecera.GetAnalisis. I'm moving it into one Friend Shared helper on BdgAnalisisCabecera. The helper adds the columns and returns the variables table, because each caller still needs those rows.

The early return, when there are no rows or no variables, stays where it is and behaves the same. The columns are still added before that check, so an empty result keeps its template columns, and the existing-column guard still protects view columns that share a variable's name. The helper is called with the same arguments the loop used, so the columns and their types should not change. A test should check both column types and the Orden ordering of the returned variables.